The database test project keeps re-implementing the same small SQL helpers in class after class: running a statement, reading a table, reading one value. The copies differ quietly. Some bind @p0, @p1 parameters and some don't. Some turn null into a database null and some don't. One runs through SQLHelper's data-set path. Tests also borrow helpers from other test classes through static imports. I want one consistent way for every test to set up rows and check results, so behaviour doesn't depend on which class a test sits in.

Right now PortWayBillTests exposes internal Query and Execute that take no parameters. Another test class has parameterised Query, Scalar and Exec built on new SQLHelper().SelectDataSet and ExecuteNonQuery. CustomerTests, CiqApplyTests, WarehouseTests and CiqBillTests each keep private Scalar or Exec copies. This file calls Execute through its static import of PortWayBillTests. Because the helpers are scattered, a test can pick up different null handling without noticing. The WarehouseTests, CiqApplyTests and CiqBillTests copies pass values straight to AddWithValue, while one copy maps null to DBNull.Value.

I'll put Query, Scalar and Exec in one internal static class. Each opens its own connection from SQLHelper.SQLConnectionString and binds @p0, @p1 and so on, mapping null to DBNull.Value. Every test file then imports it with using static. The other option would be to make one existing test class the official home and import it everywhere, as this file already does with PortWayBillTests. But that ties unrelated tests to a test class. Once the helpers live in the shared class, the copies in the test classes have to go. If both a test class and the shared class are statically imported and both define Query, the names become ambiguous.

This file keeps its static import of PortWayBillTests, probably for Empty, AddRow and Set. Its Execute calls become Exec. The unparameterised calls need no arguments, and their SQL contains no @p placeholders, so they should behave the same. Callers of Scalar should still get null when the query returns no rows, which ExecuteScalar already does. The callers in files I haven't opened still need checking for name clashes. The existing tests passing unchanged is the check that matters here.